The PAC resolver class has small readability problems. It has an unused `Uri` alias import. It names a local `pacFileValue` even though it holds an absolute URI, just like its sibling `destinationUrlAbsoluteUri`. It also assigns results to temporaries that are only returned on the next line. Tidy this up so the code reads consistently and is easier to maintain, without changing behaviour.

`GetProxyForUrlFromPac` turns both the destination URL and the PAC file location into absolute URIs with `GetAbsoluteUriFromUrl`. One result is named `destinationUrlAbsoluteUri` and the other `pacFileValue`, which hides that both are the same kind of value. I'm renaming it to `pacFileAbsoluteUri` so the two read in parallel, and updating its one use in the `_proxyPacResolver.GetProxyForUrl` call.

Both this method and `GetProxyModelFromRawProxy` store their result in a `proxyModel` local and return it on the next line. Returning the expression directly is clearer and changes nothing. I also drop `using Uri = System.Uri;`, which looks unused, but the compiler should confirm that nothing in the file still depends on it. I'm deliberately leaving the null-forgiving `!` and its comment alone, along with the `Win32Exception` handling and the address and port parsing. This is a tidy-up, not a behaviour change. The existing tests for PAC resolution should pass unmodified: they should still check the address and port parsed from a raw proxy string, and how a failed URL conversion is passed through.